On Mono under Linux the scan does not behave as it does on Windows. When there is no System folder, an ordinary running program that the cloud does not list can end up treated as a system process. If so, it is never scored against the served categories. Calling MachineHealthStadistics after a scan also cannot be relied on to report a health value through its event, because it reads the Program Files location from a source that has no answer there. Ordinary programs should be scored by category, and machine health should arrive through OnHealthStadisticCalc with a valid Health value. The crapware scan tests should pin both down.

Right now the crapware scan tests start one copy of /bin/sleep named pmcrapdemo and put its MD5 in the cloud's CrapwareHashes.txt. They then check that it comes back with Crapware at 100. That exercises only the hash shortcut. Nothing checks a program the cloud does not list, which is the path where CrapwareAlgorithm scores a process against the served Categories.xml. Nothing calls MachineHealthStadistics at all. Both paths touch Windows folder lookups that mean little on Mono under Linux.

I think the system-process check is why an unlisted program would go unscored. It takes Environment.GetFolderPath(SpecialFolder.System), splits it on backslashes and strips every occurrence of the last folder name to build a Windows prefix. Under Mono on Linux that folder comes back empty. The prefix built from it is then probably empty or meaningless, and an empty prefix would match every image path. So I return false early when the System folder is the empty string, since no image path can lie under a Windows folder that does not exist. That is narrower than rewriting the prefix logic, and it leaves the Windows behaviour alone.

For machine health, MachineHealthStadistics and ProgramFilesSize call Environment.GetFolderPath(SpecialFolder.ProgramFiles) directly. Frquency_of_Use in FOUA already has GetProgramFilesFolderPath, GetProgramFilesx86FolderPath and GetWindowsFolderPath, so I route both callers through it. That gives one place that decides where Program Files is. I change those helpers to ask the shell's known folder API, SHGetKnownFolderPath with the FOLDERID constants, and to return an empty string when the call reports failure. I free the returned buffer with FreeCoTaskMem. Something still needs a look: how the empty result flows into Path.GetPathRoot and DriveInfo, and whether shell32 resolves at all under the test host. The new test will show that quickly.

In the tests I start a second sleep copy, pmplaindemo, that the cloud does not list. A small Start helper keeps the copy, chmod and launch steps in one place, and Dispose kills and waits on both processes before deleting the folder. The manager setup is the same in both tests: the three scan events wired to no-ops and UseSimpleAlgorithm on. I move that into a SimpleScanManager helper, and the cloud test adds its own MustUploadResultsToCloud, UseListOfValuesForBooleanBehaviors and FinalThreshold on top.

The existing cloud test gains checks on the unlisted process. Its Crapware must fall in 1 to 99, strictly between "nothing matched" and the hash shortcut's 100. It must also equal what CrapwareAlgorithm.GetPercentProcess_Categorie computes for it against manager.Categories["Crapware"]. That ties the score to the served categories rather than to a hard-coded number, which would break whenever Categories.xml changes. The listed program keeps its 100, its MD5 and its entry in Results.txt.

A new test copies Categories.xml into the cloud data and scans with the simple manager. It asserts the unlisted process appears, so the system check no longer swallows it. Then it subscribes to OnHealthStadisticCalc, calls MachineHealthStadistics, and asserts exactly one event arrived whose Health is a defined enum value. I do not pin a particular Health, because that depends on the disk of the machine running the test. What matters is that the method finishes and reports once. That needs the using for ProcessManager.Enums.